Reading the asset bundle property loads the bundle file again on every read, so callers don't share one bundle and repeated loads can fail. Chain rolls are also broken: they almost always come out as a hit instead of following the given chance.

Today `Bundles.Loaded` builds the path to "poesets" next to the plugin assembly and calls `AssetBundle.LoadFromFile` on every read. Unity probably refuses to load the same bundle twice while it is still loaded, so a second read may return null. I'll keep the first result in a static field and return it on later reads. An absent file still returns null without being remembered, so a file that appears later gets picked up. Because Unity's `!=` treats an unloaded bundle as null, an unloaded bundle is loaded again. A test should write the file and check that two reads return the same object.

`ChainRolls.Roll` passes `Resolve` a roller that returns 100 whenever `Random.Range(0f, 100f) >= 0.5f`, which is nearly always. `Resolve` probably compares that value against `chance`, so the odds barely matter. I'll pass the raw 0–100 roll instead.